The method that loads the HIS directory page is hard to follow, and it is easy to break. Its two branches both build a pagination array and a query-parameters array, but the names swap meaning between them: the array called TypeIDArr holds pagination in the 全部/未对照 branch and filter parameters in the 已对照 branch, and inputArr does the reverse. Anyone editing either call risks passing the arguments in the wrong order. I want the names to say what each array holds and the small leftovers cleaned up. What the service receives and what the grid shows must not change.

Right now the method builds two JArrays in each branch. In the 全部/未对照 branch, TypeIDArr gets the paging object (pageSize, currentPage, sortColumn "Code", sortOrder "asc"), inputArr gets the filter object, and the call is hIS.getHISDir(TypeIDArr, inputArr, ...). In the 已对照 branch, TypeIDArr gets the filter object (alias, HospitalDr, InterfaceDr, hisType) and inputArr gets the paging object, here named outputHsp, with sortColumn "HisCode". The calls are then mIS.GetMappedHISDir(inputArr, TypeIDArr) and later hIS.getHISDir(inputArr, TypeIDArr, ...). So every call gets pagination first and parameters second, and the code works. But the same variable name stands for opposite things a few lines apart, and outputHsp is named as if it were output when it is the paging input.

The cause is naming only, so the fix is naming. I will call the arrays paginationArr and paramsArr in both branches, rename outputHsp to pagination, and rename mIS to invokeHelper. Every call site then reads paginationArr first and paramsArr second. I considered bringing the two branches' variable names in line with the argument order by swapping the arguments at the calls instead. That would change what the services receive, and the point here is to change nothing at runtime. Renaming the variables to match their contents keeps each call byte-for-byte the same in effect.

There are a few smaller things in the same region. Data2[i]["flag"] is first set to a new JObject and then straight away to "已对照". The first assignment has no effect, because the second replaces the token, so I drop it. The two $"result.Data" strings are interpolated but have no placeholders, so they become plain literals. When the second query reuses the parameters array, the renamed paramsArr is re-created with the compare object, just as TypeIDArr was before. paginationArr is still reused unchanged, so the second getHISDir call gets the same page settings as GetMappedHISDir did.

Edge cases to keep in view: the 已对照 branch still sets dgvHISDirectory.DataSource to null before querying. Going by its comment, the empty-matched case still reports a failure rather than showing an empty grid. The sort columns stay different ("Code" versus "HisCode") because they belong to different branches. None of that should move, and I will make sure the renamed declarations sit in the same order and scope so that no branch reads an uninitialised array.

Neighbouring forms are getting the same kind of tidying, such as opaque local names becoming descriptive ones. I will keep the wording consistent with those. I still need to check the signatures of getHISDir and GetMappedHISDir to confirm that their parameters really are pagination-then-params. That is probably the case given how both branches call them, and the new names assert it.

A test should pin down the arguments, not the names. Mock or wrap the two service calls and assert, for both radio modes, that the first array carries pageSize, currentPage, sortColumn and sortOrder with the expected column, and the second carries the filter or compare object. It should also check that every returned row in matched mode has flag "已对照" as a string, and that the grid source is cleared before a matched query.